Building the list of a department and all its sub-departments fails against the current database, because the lookup uses department column names the table does not have. Any feature that scopes data by department subtree breaks. The list should come out right from the real department table.

Right now the recursive department list starts with the given department and finds its row by matching DepartmentName. It reads that row's DepartmentParent, then filters the view for rows with the same DepartmentParent and recurses on each one's DepartmentName. The department table the site is built from probably names its columns name, sdid and parentid, so these lookups cannot work. The logic is also wrong apart from the names. Filtering on the department's own parent value picks up its siblings, and the department itself, rather than its children.

I will keep the recursive shape and the call signature, so callers are untouched. I will look the department up by name, take its own sdid, filter the view on parentid equal to that id, and recurse on each child's name. Other code that reads DepartmentName or DepartmentParent probably needs the same rename, so I will search for those names. A test should build a small tree at least three levels deep. It should check that asking for the top returns every descendant plus itself, and that asking for a leaf returns only the leaf.